When editing an existing staff performance record, the standard value spinner shows the wrong figure. The record's period is displayed correctly, but the standard value does not match that period. The form should load the standard value belonging to the record's period, so edits start from correct data.

In the edit path, the form selects the period name in ComboPeriod with FunctionClass.GetPeriodName(this._ListStaffUpdate[0].Period). It then passes this.ComboPeriod.Text.Trim(), which is the display name, straight into Common.GetStandardValue together with the record's Standard. GetStandardValue probably expects the period value (code), not the human-readable name, so the lookup likely misses and falls back to a default or wrong value. The fix is to convert the name back with FunctionClass.GetPeriodValue before the call, mirroring the existing GetPeriodName conversion.

I could pass this._ListStaffUpdate[0].Period directly instead. However, reading from the combo keeps this path consistent with other places that probably read the selected period the same way. Other callers of GetStandardValue in the project still need a look for the same name/value mix-up. A test should open the edit form for a record whose period has a distinct standard value and check that SpinStandardValue shows it.